The resident sign-up, profile-edit and validation code each spell out the US culture on their own when reading the month-first dates people type (birthday, moved-in, lease expiry). These scattered copies can drift, so a rule could accept a date that a view model then parses differently. We want one shared definition of how these form dates are read, used everywhere, independent of the device's culture.

In the commercial sign-up view model, OnNavigatedFrom reads Birthday.Value with DateTime.TryParse and falls back to null when the text doesn't parse. The save path uses DateTime.Parse when the text is non-empty and null when it is empty, relying on Validate having accepted the format. Both calls build `new CultureInfo("en-US")` inline. The same literal appears in the multifamily sign-up, the profile-edit view models and the lease-end and move-in rules. Nothing ties these copies together. If one is edited, the rules and the parsers disagree, and a date that passes Validate might then throw in Parse or be read with day and month swapped. So I'll add a single `DateCulture` property to `Constants` in `BellaTo.Utils`, next to `DateDisplayFormatString` ("MM/dd/yyyy"). It returns `CultureInfo.GetCultureInfo("en-US")`, which hands back a cached, read-only instance instead of allocating a new one on each call.

Every call site moves to `Constants.DateCulture`. Files that no longer need `System.Globalization` can drop that import. Behaviour should not change: en-US stays the culture, TryParse still falls back to null, and Parse still depends on Validate having run first. A test should set the thread culture to a day-first culture, such as en-GB, and check that "03/04/1990" still parses as March 4 in both the rules and the view models.